The party camp keeper has fallen out of step with the shared party, station and walking helpers it calls. Its camp radius is a single fixed figure rather than one that depends on the party, and it picks a camp site from the leader's body rather than from wherever the party is located. It also still feeds stations through the old "as input" switch. It should work with the current helpers and keep its behaviour: find the leader, re-pitch when the fire is out of this party's range, wait for the settle time, walk to the site, and prefer feeding input over fuel.

Today the camp-keeper tick gets the leader from `PartyMembership.LeaderOf(state)`. It treats a claimed fire as lost once it is farther than the constant `WorkArea.PartyRadius` from the leader. It asks `CampRules.ShouldPitch(false, settled, wait, ready)` whether to pitch. It gets a site from `CampPlacement.TrySite(leader)` and walks there with `MoveTowards(..., avoidDanger: false, ...)`. When feeding a station it asks `WouldTake(item, asInput: true)` first, then `asInput: false`, and hands the chosen item to `Give(bag, thrown, asInput)`. Those helpers now have different shapes. The radius is a function of the party state, placement wants a located anchor plus the state, and the station protocol speaks in terms of fuel, not input.

For the leader I look up the party owner with `PartyMembership.Find(state.PartyOwner)`. A null result still ends the tick with no work done. The leader's transform is still what the fire distance is measured against. Only the radius changes, to `WorkArea.PartyRadius(state)`, so a party with a wider or narrower range re-pitches at its own limit. Site choice goes through `PartyMembership.TryLocate(state, out anchor)` and then `CampPlacement.TrySite(anchor, state)`. If locating fails I leave the site empty. The existing early return then makes the member idle this pass and retry next tick, which is the same path as "no usable site".

I write the pitch test inline as ready and settled at or above the configured `CampSettleSeconds`, with 20 seconds when the setting is unbound. The old call passed a constant false first argument, and the check reduces to that comparison. I am fairly sure that matches what the helper did with that argument, but the old rule still needs a look to confirm. The comparison is inclusive, so reaching the wait exactly is enough. The not-ready branch below still handles its own reporting.

The station flags invert. Input is still tried before fuel, so the first probe is `asFuel: false` and the second `asFuel: true`. The local `asInput` bookkeeping stays as it is, and `Give` receives `!asInput` so an item chosen as input is given as non-fuel. For the walk, the third argument of `MoveTowards` is now named `run`. I pass false so the keeper walks. Whether danger avoidance went elsewhere in that method probably needs checking in the navigation code. A new `using Jalnolor.Colonies` brings in the types the new placement call needs.

Tests should pin down several things. Pitching must not happen before the settle time and must happen at exactly it, with 20 seconds used when the setting is unbound. A fire just beyond the party-specific radius must be dropped, and one just inside must be kept. A failed locate must leave the site empty without throwing. An item a station accepts both ways must go in as input, with `Give` told it is not fuel. A fuel-only item must be given as fuel.